When I delete an entry in one of the selection screens, for example a gift tax return in the 贈与税の申告の選択 screen, only the selection row goes away. The rows in the other tables that the entry's detail screen shows under the same key stay behind. So if I then add a new entry and it gets that key again, it opens already filled with the deleted entry's data. Deleting an entry should remove all of its data, so that a new entry starts empty.

DeleteRow in the shared select form finds the group of rows whose IsKeyColumn matches the clicked row. It drops that group from groups, removes those rows from Table, renumbers VIEWIDX and reloads. It never looks at other tables. The screens opened for a key, such as Table_Z00000 for person C2, show rows in tables like KSA0101 and KSA0102. Those rows survive the delete. When the next added entry receives the same key, it inherits them. I want each subclass to declare which tables hang off its key. The base class gets a protected string array, IsLinkedTables, which is empty by default. In DeleteRow, before removing the group's rows from Table, it selects rows in each linked table by IsKeyColumn equal to g[0]'s key and removes them. I'm keeping it in the base class because all the subclasses share one delete path. Having each delete button clean up separately would duplicate that logic.

The filter concatenates the key value unquoted. That works for the numeric C1/C2 keys here, but it would need a look if a key ever became a string. FormZSozokSelect links KSA0101/KSA0102. The HHZ000 screen links HHZ0KN1, and the attachment screens other than KZYUZO link their six KZ tables. A test should delete entry 2, add a new one, and confirm that it gets C2 2. It should also check that KSA0102 has no C2=2 rows while entry 1's KSA0101 row remains.